The ABI projection code for Windows.UI.Xaml.Controls writes the UnmanagedCallersOnly attribute on the `get_Value` reference thunks with `new System.Type[] { ... }`, even though every other type in the same attribute is fully qualified with `global::`. In a file inside namespace ABI.Windows.UI.Xaml.Controls that imports ABI.System, the name `System` is not guaranteed to bind to the root System namespace. That can cause compile errors or ambiguity in the projection. Every type reference in these attributes should be spelled with `global::` so the code compiles the same way whatever namespaces and usings surround it.

Each boxed-reference implementation in this file, including CleanUpVirtualizedItemEventHandler, ClickMode, ColorPickerHsvChannel, ColorSpectrumComponents and ColorSpectrumShape, exposes a static `get_Value(void* thisPtr, void* result)` thunk. The thunk is marked with `UnmanagedCallersOnlyAttribute`, and its `CallConvs` is set to a single-element array holding `CallConvMemberFunction`. The attribute name and `CallConvMemberFunction` already carry `global::System...`. The array element type is the exception: it is written as bare `System.Type`.

The code sits inside `namespace ABI.Windows.UI.Xaml.Controls`. C# resolves a leading identifier by walking outward through the enclosing namespaces, so lookup passes through `ABI.Windows.UI.Xaml` and then `ABI` before it reaches the global namespace. An `ABI.System` namespace exists, because the sibling files import it with `using ABI.System;`. That means `System` here can bind to `ABI.System`, and then `System.Type` either fails to resolve or picks up the wrong thing. It cannot work today, because no `ABI.System.Type` exists and the lookup stops at `ABI.System` instead of falling back to the root `System`. It is fragile, and it does not match the fully qualified style used everywhere else in the generated ABI code.

The fix is to write `global::System.Type` in each of these attributes. I could instead add a `using` alias or rename things to avoid the clash, but qualifying with `global::` is the smallest change. It matches the rest of the same line and removes any dependence on the surrounding usings. This matters more now because related files are being reworked. Some are dropping `using ABI.System.Collections.Generic;` and gaining marshallers that reference `global::WindowsRuntime...` explicitly. Some code is being tidied toward full qualification, and a new `InterfaceIIDs` partial finds types by name so that it compiles even when a type's file is excluded. Code that has to compile under varying sets of included files should not depend on how usings resolve.

The same unqualified `new System.Type[]` probably appears in the other `get_Value` thunks in this file, and in the other reference implementations across the Controls and Controls.Primitives ABI files. I should search for every occurrence of `new System.Type[]` and replace each one, not just the hunks I happen to be looking at. I also want to check for any other bare `System.` references inside `ABI.*` namespaces. The behaviour of the thunks themselves stays the same: the null check on `result` and the vtable getters are untouched.

For verification, the important thing is that the projection builds cleanly inside `ABI.*` namespaces with `using ABI.System;` present. A useful regression test would declare a dummy `ABI.System.Type`, or simply compile the generated files together with such a namespace, and confirm they still compile. A runtime check that boxing one of these enums, such as ClickMode, and reading it back through `get_Value` still works would confirm the attribute is still applied as intended.